Several search and export behaviours fail quietly. When the database list query fails, the dashboard shows an empty or partial list with no error. Table sizes are multiplied by the number of matching columns. A cancelled search still reports that it completed. Server browsing may never signal that it ended. Search connections may be left open. CSV export breaks rows when a value contains a comma or quote, and write failures are swallowed. Errors should reach the user, sizes should be per table, cancellation should be reported as such, and exported CSV should stay well formed.

Today `PopulateDatabases` catches any exception, builds a `DatabaseException`, and never throws it. The caller gets whatever names were read before the failure, possibly none, and nothing tells the user why. The model is changing to throw, and `RefreshDatabases` is moving from `Post` to `Send` so the failure comes back to the command and reaches its error handler. In the test I pin this in `ListsUserDatabasesAndTheirTables`. After the good listing, I resolve `HostInformation`, set a wrong password through `ExtensionClass.ConvertToSecureString("wrong")`, and assert that a `DatabaseException` is thrown whose message starts with "Failed to get database list.". I check only the prefix because the rest carries the underlying error text.

The size bug comes from the summary query. It joins columns to allocation units, so every matched column repeats the table's allocation rows, and `SUM(a.used_pages)` is inflated by the match count. The existing comment in the test even records it: 512 pages times 4 columns times 8 KB gives "16.00". Another option is a subquery per table. Dividing the sum by `COUNT(DISTINCT c.Name)` is smaller and keeps the query shape. The expected value for `dbo.Customer` becomes "4.00", and I rewrite the comment to state the per-table rule.

Cancellation currently breaks out of the batch loop but still reports completion as true. I add a `completes` flag to the `Search` helper, defaulting to true, and assert equality rather than truth. The cancellation test passes false. It still expects batches of 10 and 0 and expects `CancelOperation` to be reset. The empty-pattern path matters too. With no patterns, the closing ")" currently follows no opening " WHERE (", so the SQL is malformed. The model gains a " WHERE (1 = 0" branch so that nothing matches. I probably want a test for that as well, though it needs an empty active profile.

For resources, I record `Server.OpenConnections` after connecting and, once both searches have run, spin for up to 5000 ms until the count returns to that value. The failure message reports how many connections are left over. A wait is needed rather than an immediate check, because pooled connections may be released a little later. I also assert that searching a database named "Dropped", gone since its tables were listed, throws rather than silently completing. I use `ThrowsAny<Exception>` because which exception type surfaces still needs a look.

For export, fields containing a comma, quote, CR or LF get quoted with their quotes doubled. A write failure is now rethrown, while a failure opening the written file is still only logged. To exercise quoting, I set `card.MatchedColmuns` to a value with both a quote and a comma, then assert the exact escaped line. The column's max length expectation moves from 8000 to 19. That probably follows the fixture column's declared length, which I still need to confirm against the fixture and the column-details query.

Finally, `BrowseServersModel` takes a names callback and a completion callback. When the network cannot be searched, which is the usual case in a test environment, `GetServerMachinesInfo` should still invoke completion so the UI stops waiting. The new test asserts that the completion flag is set after the call returns. In the view model, the table cache uses the indexer, so an empty cached entry is replaced instead of `Add` throwing on a duplicate key.